The helper that returns the logged-in user from the session is called `UserName`, yet it returns a whole `UserSite` object, not a name. Its companion is called `ClearUserNameAndPass`. Callers misread what they get back. Both should be renamed to say they deal with the session's user, with no change in behaviour.

Across the pages and user controls, `UserSite.UserName(Session)` is used to get the current user's `nID`, `szUserName`, `szPass`, `nType` or `nOblast`. It is also used to build per-user queries such as `P.nID_UserSite = ...`. The name reads as if it returns a string, so a call like `UserName(Session).nID` looks odd. `ClearUserNameAndPass` has the same problem: it clears the session user. I'm renaming them to `SessionUser` and `ClearSessionUser`. I'm not adding a wrapper under the new name, because keeping both names would leave two ways to say the same thing.

This is a pure rename, so every call site has to move in the same change. That includes the two call sites in this file, the `btnSave_Click` handlers, and the account, finance, search and menu pages. The definition in `UserSite` itself also probably needs renaming. A build is the main check, because any call site still using the old name fails to compile. A test could also pin down that `SessionUser` still returns `nID` 0 and an empty `szUserName` when no one is logged in, since `SetButtons` and `AddProp` depend on that.